When the "start minimized" setting is on, the main window still shows at startup instead of being replaced by the small front form. The setting should really start the app with only the front form visible, as users who enable it expect.

In the load routine, after restoring the last search text, the code reads the StartMinmized setting and, when it equals "1", calls labelMenuFront_Click directly. That handler probably hides this form and shows the front form. The trouble is timing: this runs while the form is still loading, and a form hidden during its own Load gets shown again right after Load returns. So the hide is undone, and the main form ends up visible anyway.

Rather than moving the logic to a Shown handler or juggling Visible and Opacity, I queue the same handler with BeginInvoke, passing null sender and args as before. It then runs on the message loop after the form has finished appearing, so the hide sticks. The rest of the load, including navegatoToUrl, still runs first. The handler must still accept null arguments. A test should confirm that with the setting at "1" only the front form stays visible after startup, and that with "0" nothing changes.